This spinner control in NGCompositeControls shows up and animates as soon as it is created, even though IsBusy defaults to false. It stays on screen until IsBusy is set to true and back to false. It should start hidden and idle, matching NGBusyIndicator, and appear only while IsBusy is true.

The constructor calls StartAnimation right after InitializeComponent. The IsBusy dependency property is registered with a default of false, and its change callback, IsBusyPropertyChanged, only runs when the value actually changes. So a freshly created control animates while reporting that it is not busy. Setting IsBusy to false does nothing, because false is already the value and no change event fires. The doc comment on the callback even spells this quirk out.

I'll drop the StartAnimation call from the constructor and set Visibility to Hidden instead, matching NGBusyIndicator. That keeps the control's starting state in line with IsBusy being false. Adding a property-default trick or calling the callback by hand would be more roundabout than starting in the state the default describes. I'll also rewrite the doc comment to say that each IsBusy change starts or stops the animation and sets visibility and tooltip.

I still need to check that the true branch of IsBusyPropertyChanged sets Visibility back to Visible, so showing the control works. I should also check what tooltip a never-busy control ends up with. A test should pin down that a new instance is Hidden and not animating, and that setting IsBusy to true shows it and false hides it again.